The level editor's scenaric laser object, like the turret, sets its object type through a bare `MapObject` reference that no longer resolves unambiguously, so the editor objects fail to compile. Each object should still report the same map object type enum value as before.

In the scenaric laser's initialization, `_object_type` is assigned `MapObject.MapObject_ScenaricLaser`, relying on a plain `MapObject` name being found through the usings of the `IxnoVik.LevelEditor.Objects` namespace. The turret in `DraleTor.Objects` does the same with `MapObject.MapObject_Turret`. The enum values live under `LE_Map.MapObject`, so the bare name probably now clashes with another `MapObject` symbol, or the enum has moved inside `LE_Map` and the short name no longer reaches it. Since the laser sits in a different root namespace from `DraleTor`, I write out the full `DraleTor.LE_Map.MapObject` path. The turret can use the shorter `LE_Map.MapObject`.

I prefer qualifying each use over adding a using alias, because an alias could hide whichever other `MapObject` type is also in scope. The model loading and the rest of `Initialize` stay as they are. Other objects that set `_object_type` the same way probably need the same fix, and I should check each one. A useful check is that every object still reports the right enum value after it is initialized.